In the test scene for this level, the bucket that carries the stonesHandler and its claw hangs under the level's vehicle rather than under the level itself. It should belong to the level, so that stone-handling tests see it where the game probably has it.

Right now the level's setup turns on vehicles[1] and then builds "Bucket" as a solid child of that vehicle. It adds stonesHandler to it, gives it "Claw" as Hand, and points newPosition at a "StonePile" under root. The stone and the pile already hang off root, so the bucket is the only piece of the stone chain parented to the vehicle. That probably ties its active state and its transform to the vehicle. A test that finds "Bucket" or drives the claw would then depend on the vehicle, not on the level.

My fix is to parent the bucket to root, like its neighbours. I keep the same 0, 2, 4 arguments. If Solid treats them as a local offset, the bucket's world position now depends on root instead of the vehicle. Any test that compares stone or bucket positions needs a look for that. Lookups by name also matter, since Host.Find now prefers active objects, then inactive ones under an active parent. A test should pin down that after the level starts, Find("Bucket") returns an active object with a working stonesHandler, and that it is not affected by the vehicle.